In the tutorial, trying the locked front door a second time shows "Still locked. I need my keys." but plays no voice, although a recording for it (tutorial_OpenDoor_TriedLockedDoor_01_01) exists. The first line is voiced as it appears, and the second should be too, so the tutorial's spoken dialogue stays consistent.

Right now the test in ServiceJobsTests treats the second tutorial line as having no recording. It checks that the tutorial_OpenDoor_01_01 sound event comes right before the "Locked. Sarah always locks it..." text, and it asserts that the output never mentions tutorial_OpenDoor_TriedLockedDoor_01_01. Because that recording exists, the assertion captures a gap instead of the behaviour we want. Since no other code file changes with this, the logic that plays dialogue lines probably already reaches the second line, or is being fixed alongside. I still need to confirm where the recording for that line gets looked up.

I'll swap the DoesNotContain assertion for the same pattern the first line uses. The line right after the sound event for tutorial_OpenDoor_TriedLockedDoor_01_01 must be "text Text: Still locked. I need my keys." That fixes the order: the voice is triggered immediately before the text appears, as it is for the first line. The comment should say both recorded lines are voiced as they are shown, the second one on the second try. If that sound event were missing, At would give an unusable index, so the test would fail, which is what we want.